The glTF export code refers to node, scene and camera members that do not match the classes it works with, so assembling a document fails. Nodes should resolve by their real index and list their children and camera flag correctly, so a complete, valid glTF document can be built.

Right now the node lookup compares each node's ExportIndex against the requested index. The conversion to schema nodes branches on IsCamera and builds the children array from Children via each child's ExportIndex. Those names are out of step with the node class the rest of the exporter uses, which works with Index, IsCameraNode and Nodes. The scene, camera, animation and accessor code has the same kind of mismatch, so all of it has to move together. I could add ExportIndex and Children to the node as aliases. I'd rather point the callers at the existing members so there is a single index per node, and that index is the one scenes write out.

The string key "ExportIndex" in a node's extras stays as it is; it is data, not a member. Camera nodes still write only their camera reference. Child indices are read when the schema nodes are built, so SetIndex has to run first. A test should build a scene with a meshed node, call SetIndex on every collection, assemble the Gltf, and check the accessors, buffer views, materials and node and scene references.